The cost-accumulation line inside the `else foreach` loop is indented one level deeper than the loop body should be. This makes the stock-out cost loop look misaligned and harder to read. I want the indentation fixed without changing any behaviour.

Where no explicit check applies, the code falls into an `else foreach (DataRow r in p.Value)` loop. Each row adds its quantity times price to `cost`, divided by `qty`. A DBNull price counts as zero. After the loop, `MoveOut` runs when `qty > 0`. The body line sits a few spaces deeper than the loop body normally would, so it looks like it belongs to a different block than it does. The fix is to re-indent that single statement so it reads as the body of the `foreach`.

I am deliberately not adding braces or restructuring the `else foreach`. That would be a wider edit, and this is meant to be a pure whitespace tidy. The arithmetic, the DBNull handling and the `MoveOut` call stay exactly as they are. There is nothing to test beyond a clean build, and cost results should be identical. Alongside this, a misplaced doc comment is being moved from above `Place` to above `FindGrid` as part of the same formatting cleanup.